In the LanteNo example, two immediate dispatches (the broadcast to every entity of the default type and the send on the enemies channel) pass a bare 0 as the delay. Readers can't tell that this means "send right now". The example should state that intent through the dispatcher's named constant for immediate delivery, so it teaches the intended usage.

In LanteNoExample, DispatchMessage is called with a delay of 0.5 for "hello later". The broadcast to EntityType.DEFAULT_ENTITY_TYPE and the send on MessageChannel.ENEMIES_CHANNEL both pass a literal 0. It works, but a bare zero hides that immediate delivery is a distinct case, and it ties the example to the dispatcher treating exactly zero as "now". The dispatcher already has MessageDispatcher.SEND_MSG_IMMEDIATELY for this. Using it documents the intent and follows any future change to how immediacy is signalled.

I'll replace only those two literals and leave the 0.5 delayed send and the other arguments alone. I still need to check that SEND_MSG_IMMEDIATELY is publicly reachable from here and has a type that fits the delay parameter of both overloads, probably a double. If its value is 0, behaviour stays the same. A check worth running is that both messages still print in the same frame, before Engine.Quit, as they do now.